When I filter my account history by date, anything dated on the last day of the range is left out unless it happened exactly at midnight. A payment at 08:00 on the chosen end date, or an invoice at 09:00, does not appear, and it is missing from the total too. The end date should include the whole of that day.

In the account view model, an invoice item is counted when its DateIn is on or after StartDate and DateIn.CompareTo(EndDate) is at most zero. The comparison uses the full timestamp, and the picked end date probably carries a midnight time. So any item later in the day on the end date fails the check and is left out of both the list and TotalDebit. The fix is to compare DateIn.Date with EndDate.Date so that the end day counts in full. I could add a day to EndDate instead, but comparing calendar dates states the intent directly. The start check already works for a midnight StartDate, so I leave it alone.

The current app tests hide the bug because their end dates fall well after the items they expect. December runs to the 31st, and the invoice filter runs from 1 November to 31 December. I will narrow December to end on the 5th, the date of the 08:00 payment, and use the single day of 18 November for the 09:00 invoice INV-9002. Both ranges then end on the day of a timestamp after midnight, so the tests check that the end day is included.